The routine that builds an enemy for a given stage and wave uses names that do not match what the values mean. The number that grows with the stage and is the enemy's attack power is called "speed". The time between attacks is called "oY". The comments already speak of ATK and of seconds between attacks, so anyone reading or tuning the balance numbers is misled. I want the names to say what the values are, and the unused leftover locals removed. Every generated enemy must come out exactly as it does today.

Today the enemy generator computes four stats per stage. HP comes from formulaHP. A second value comes from formulaSpeed, which has the same 1.12 growth shape as HP but a base of 1. That value is truncated to a long and held in `speed`. A float `oY`, built from a base of 4f times a multiplier, holds the interval. Gold comes from formulaGold. The chest comment states outright that the chest's ATK is zero and that 9999 s pass between its attacks, and the chest sets `speed = 0` and `oY = 9999f`. So `speed` is really attack, and `oY` is really the attack interval, or speed in the game's sense. The names are shifted by one meaning.

The fix is a pure rename that follows the meaning. The long stat becomes `atk`, with `formulaATK` and `multiATK` beside it. The float interval takes over the name `speed`, with `baseSpeed = 4f` and `multiSpeed` as a float. I am deliberately not renaming the interval to something new like "interval" or "cooldown". The chest comment and the general idea of attack speed already match `speed` for that role, and reusing the name keeps the float's type and meaning together. I also want to drop `baseHP`, the old long `baseSpeed`, and `baseGold`. They are declared and never read, and the old long `baseSpeed` would clash with the new float one anyway.

Nothing numeric may move. HP stays `(long)formulaHP * multiHP`. Attack stays the truncated formula times a multiplier of 1 in every boss branch. The interval stays 4f times 1f in those branches. The chest keeps zero attack and 9999f. The fallback branch at the end keeps the plain formula attack and the 9999f interval. Truncation still happens before multiplication, which I am leaving exactly as it is. The comment about stage 2 giving 2120 HP with the x10 boss multiplier should still hold. The stage digit split and the stage-100 wrap are untouched.

The constructor call passes arguments in the same positions: id, name, stage value, HP, then the long, then the float, then gold. Only the local names change, so the Enemy type receives identical data. I still need to look at Enemy's constructor parameters and fields, and at any consumers that read them. If they also call the attack value "speed" and the interval "oY", this rename only fixes half the confusion. Those names should probably follow in a separate step. For now I am keeping the change inside this method so behavior cannot shift.

One thing to watch is the type swap on the name `speed`. It moves from long to float. Any stray leftover use of it in this method that expected a long would now silently take a float. I have to make sure every assignment in every branch is converted, including the boss branches where `multiSpeed` changes from an int 1 to a float 1f. The compiler catches the removed `oY` and `multioY` names but not a missed swap of `speed`, so I will read each branch.

A test should pin the generated enemy for a few stage and wave combinations and compare every field to what is produced now. That means a normal wave, wave 10 as a normal boss, both special boss types, the chest, and a stage at a multiple of 100. HP, attack, interval, gold, and charaType must all be identical. The chest should show attack 0 and interval 9999. The stage 2 boss should show HP 2120.